When the slider control is made narrower, the knob can end up past the right end of the shortened track, drawn outside the track or clipped. A very narrow control can also leave the track or background width at zero or below, which breaks bitmap generation. Resizing should keep the knob on the track, and tiny widths should still render. Resizing must not raise ValueChanged, because the value itself does not change.

Right now the method that lays out the slider only sets `_sliderRect` and `_sliderPos` once. It does this when `_isSliderInitialised` is false. After that, a resize rebuilds the track rectangles but leaves the knob where it was. If the control shrinks, `_sliderPos.X` can sit beyond `_sliderTrackMiddleRect.X + _sliderTrackMiddleRect.Width - _sliderRect.Width / 2`, the rightmost spot the knob may reach. I'll add an else branch to the initialisation check. When the knob is past that limit, it moves `_sliderPos.X` back to the limit and copies the new value into `_sliderRect.X` so the two stay in sync. I'm deliberately not going through the normal value-setting path, which probably fires ValueChanged. A resize is not a user change to the value, so the branch only moves the drawing position. Growing the control needs nothing, because the knob is still inside the track.

The bitmap builders work out their widths from `this.Width` minus the gutters and, for the middle track, the two end-cap widths. A small enough control makes those widths zero or negative, and allocating a bitmap at that size probably throws. I'll clamp both widths to at least 1 with `Math.Max`. Tests should cover three things. Shrinking the control clamps the knob to the new right end without raising ValueChanged. Growing it leaves the knob where it was. Very small widths render without an exception.